The shared IFields contract is being narrowed so it no longer covers the filter-panel controls (clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and the filter validation label), the screen ID or the tab strip. The Project_PipelinePerformance Details fields class still ties those properties to the interface, so it must stop doing so. The properties need to stay public with the same types. AppScreenID must still default to 4772.

Right now this fields class declares FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel, AppScreenID and Tabs as auto-properties. Each one carries an Implements IFields clause. AppScreenID is a nullable Integer with an inline initialiser of 4772, and Tabs is a TabStrip. The same members are being taken out of IFields and out of several other screens' fields classes. Once IFields stops declaring them, each of these Implements clauses names a member that does not exist, and VB will not compile the class.

I will simply drop the Implements clauses and keep each property as a plain public auto-property. I considered keeping the interface members and only changing this class, but that goes against the narrowing being done everywhere else. I also rejected implementing the members privately, because that would keep a contract we are deliberately removing. Keeping the names, types and the 4772 initialiser means code that uses the concrete class directly keeps working. The AppScreenID comment stays correct.

I still need to check for code that reads these properties through an IFields-typed reference, such as shared filter-panel or tab logic. That code would now fail to compile or need a cast to the concrete type, and it should probably be moved to whatever abstraction now owns these members. A test should confirm the project builds, that a new instance still reports AppScreenID = 4772 and can be changed or cleared, and that the filter controls and Tabs can still be assigned and read back.